In the version-query routine, the TCP socket used to connect to the meter and send the version command is named `page`. That name is misleading: a reader has to stop and work out that it is a network socket. It should be renamed so the code reads plainly, with no change in behaviour. Nearby code in other view models has similarly misleading local names.

The method builds an IPEndPoint from IpAddress and Port, opens a TCP Socket in a using block and connects. If connecting throws, it sets result to NET_ServerOffLine. Otherwise it sends a four-byte version command and reports NET_Send if fewer bytes go out than the array's length. It then wraps the socket in a NetworkStream and BinaryReader to read the reply. The local holding that Socket is called `page`, which suggests a UI or paging concept rather than a connection. Renaming it to `socket` makes each use self-explanatory.

This is a pure rename with identical semantics. The variable is scoped to the using block, so every reference sits in this method: the Connect, Send and NetworkStream calls. Renaming them all together is enough, and the compiler will flag any one I miss. I am doing the same kind of cleanup elsewhere, for example renaming a StringBuilder from `response` to `requestBody` because it actually holds a POST body. No new test is needed. Existing version-query behaviour, including the offline and short-send error codes, should stay unchanged.